Vector data specs fail on null input. ConvertToImplementationType throws when it is given null instead of falling through. SetImmutableDeclaredObjectProperty cannot build a value when the declared object is null. Setting one element on a null vector should give a vector with that element set and the other elements at their defaults.

Today ConvertToImplementationType calls p_value.GetType() right away, so a null value throws NullReferenceException before any conversion starts. SetImmutableDeclaredObjectProperty passes the declared object straight into that method, so a null declared object throws the same way. Guarding the type check with a null test lets null skip the member-by-member branch. What the rest of the method then returns for null still needs a look. I want it to come back null, or at least something that is not a Dictionary<string, object>, so the `as` cast yields null. When that happens, I build a starting map from _elements.Keys, with each key mapped to default(VectorElementType). After that, the single named element is overwritten as before.

I chose a default-filled map over throwing because callers editing one field of an unset vector expect a sensible value. The complex spec needs the same null guard. A test should pin two things. First, setting "Y" to 2.0 on null gives Vector3(0, 2, 0). Second, ConvertToImplementationType(null, null) on a complex spec returns null.